Several enum aliases in the IW interface mappings resolve to the wrong underlying values, and some names that callers use are missing. The checkout-with-insert attempt currently shares the insert-file value, so the two operations cannot be told apart. The "prevent" lock option maps to keeping the lock when it should delete it. Code written against the other naming conventions also needs entries for document-profile open, no connect mode, no selection type, and request-document browse. Without them it fails to compile or sends the wrong operation.

Right now iwAttemptCheckoutInsert is declared as an alias of iwAttemptInsertFile. Any code that switches on the attempt type, or maps it back to a name, sees the two as the same value and cannot route checkout-with-insert on its own path. I'm giving it its own literal, 123. It sits next to the other literal-valued entries, and open_output is 122. I still need to check the whole attempt enum so 123 isn't already taken by some other member. If it were, I would have brought back the same collision I'm trying to remove.

In the lock enum, IWEnum_Prevent equals iwKeepLock. The intended meaning is to release the lock, like IWEnum_Optional and UnCheckedOut, which equal iwDeleteLock. So I'm pointing it at iwDeleteLock. This changes behaviour for every caller that passes IWEnum_Prevent. I should search for its uses and confirm none of them rely on the lock being kept.

The other changes only add names. EWEAFO_DOCPROFILE aliases iwAttemptGetProfileOnly. ECMNONE aliases iwUnknownMode. EWEST_NONE aliases iwNone. EWTBT_REQUEST_DOCUMENT aliases iwGetDocInfo. Each one follows the existing pattern where several vocabularies share one underlying value, so they add no new values. I'm adding aliases rather than new literals because these ideas already exist in the enums.

A test should check that iwAttemptCheckoutInsert is not equal to iwAttemptInsertFile and equals 123. It should check that IWEnum_Prevent equals iwDeleteLock. It should check that each new alias equals its target. It should also cover any name lookup, such as Enum.GetName, that may now return a different alias for a shared value.